Opening a report definition's detail page marks the document as changed: Save is enabled before the user has touched anything, because the program's own ticking of code, currency, sort and totals lists counts as an edit. The reverse problem exists in the companies list: ticking or clearing a company does not enable Save, so that selection change can't be saved. Only user ticks should count as changes, and in every checked list, companies included. Right after Detail, Save should be disabled. After the user ticks a company, Save should be enabled and printing should use the new company selection.

Each checked list reacts to ItemCheck the same way. The handler posts Changed with BeginInvoke, and Changed only then looks at the filling guard: mFilling in the code panel and the sort/totals panel, and the state's Filling in the currency list. That check comes too late. The fill methods set the guard, tick items and clear the guard in one synchronous run. The posted calls only execute after that run returns, so they always find the guard cleared. Every tick the program makes while loading therefore reaches EnableSave or OnChange, and Save lights up as soon as the detail page opens.

The fix is to test the guard when the event fires, inside the ItemCheck handler, and post Changed only when no fill is running. Changed then just reports, with no guard of its own. A tempting alternative is to keep the deferred check and clear the guard later with another BeginInvoke. That depends on the order of the message queue and is harder to reason about. Testing at event time follows what actually happened. SortItemCheck needs the same treatment: it should return right away while filling. That also skips the NumberOfEntriesCanSelect limit. It already skipped the limit during fills, so the loaded ticks stay as loaded.

The companies list has the opposite problem. CompaniesListState never subscribes to CompanyList.ItemCheck, so a user's company tick is never reported. I'll subscribe in the constructor and post a Changed that asks mDocumentController.GetState() for an ExtendedAnalysisCodeSelectionStateInterface and calls EnableSave if there is one. I'll guard it with a plain bool set around SetCompany and SetSelectedCompanyShorts. Items.Add with a checked flag probably raises ItemCheck too, so SetCompany needs the guard as well as the SetItemChecked loop. The early return in SetSelectedCompanyShorts for an empty list happens before the flag is set, so nothing is left set. The currency list in the dialogs project gets the same move of the check into its handler. It has to test mState for null there, since it reads mState.Filling.

One edge case stays: a user tick is still reported after the fact through BeginInvoke, so Changed runs once the new check state is committed. That keeps the reported state accurate. The guards are only read in the handler, and the handler runs synchronously inside the fill.

The tests should pin down both directions. After DetailAction on the balance and open-items definitions, SaveAction must be disabled. A new test moves to the last definition, prints from the list and checks the header line. It then opens detail, ticks the second company, and pumps messages with Application.DoEvents so the posted Changed runs. It then expects SaveAction to be enabled and the printed Bank line to contain the combined amount. That shows the company tick is both reported and used.